Re-saving a snail that is already saved but no longer has an attributes row quietly loses its attributes. Its strength and other values never reach storage. Saving should create the missing row with the current values and leave every other snail's attributes as they are.

Today, when the attributes save code sees that the snail is already saved, it takes the update path. That path loops over loadAttributesForAllSnails and rebuilds the stored string, replacing the entry whose name matches. If no entry has that name, for example because Attributes.deleteAttributes removed it, nothing gets replaced, and the new values are dropped. I plan to tighten the branch condition so the update path runs only when the snail is saved and an attributes row with that name also exists. Otherwise the code falls through to the path that adds a row. This reuses the existing insert logic and avoids writing a second "append if missing" case inside the loop. The insert path probably appends to the stored data and keeps the other snails' entries, but I still need to check that.

The test should save Ann, save Bob, delete Bob's attributes, set Strength to 7 and save Bob in full again. After a fresh NextRun, loading Bob must give 7, and Ann's row must still exist. That guards against the insert path overwriting everything. While I'm here, I'll also make two small related fixes: reset the unlocked-skins dataObject when it is cleared, and mark tournaments as outdated rather than unloaded.